The stitching view model works out which cameras are added, and unticks an entry when a camera is removed, with its own private logic. That logic duplicates checkbox handling the other camera view models already have. It should use the same checked-entry behaviour so they cannot drift apart.

Right now `AddedCameras` gets a list of UUIDs from `GetAddedCamerasUUID()` and keeps the `CamerasToStitch` entries whose UUID is in that list. `OnRemovedCamera` loops over the `LabelCheckStackControl` children of `m_camStack` and unchecks the one whose ID matches `MarkedToRemoveProjectorID`. A sibling view model already holds `CheckedCameras`, which joins checked stack entries to `CamerasToStitch` by UUID and drops entries with no match, and `UncheckCam(id)`, which does the same uncheck loop. I am moving both up into the shared base so this class can return `CheckedCameras` and call `UncheckCam`. That keeps one definition of "added" instead of two.

One thing needs care. The order and contents of the result may now differ from what `GetAddedCamerasUUID` produced, because the new list follows stack order and only includes checked entries. Also, every other user of the moved members probably needs a check to confirm it still resolves through the base. A test should confirm that `AddedCameras` returns exactly the checked cameras that have a match, and that removal unticks only the marked entry before the ID is cleared.